When the hypervisor for a backup cannot be resolved, the VMware and Hyper-V branches build a placeholder hypervisor under the cryptic local names "vis" and "his". These names say nothing about what the object is, which makes the fallback harder to read. The placeholder should be named clearly, with no change in behaviour.

In the lookup, when hv comes back null for a VMware backup, the code creates a hypervisor through hypervisorFactory.CreateVMware(this), names it "Temp Hypervisor" and assigns it to hv. The Hyper-V branch does the same when no local hypervisor is found with visors.SingleOrDefault(item => item.IsLocal), using CreateHyperV(this). The comment already calls this object an unsaved placeholder. The locals are still named "vis" and "his", and a reader has to work out what they mean. I want both locals renamed to "placeholder" so the names match the comment and both branches read the same way.

I am keeping the two branches as they are instead of pulling them into a shared helper. Each calls a different factory method, and they share only the "Temp Hypervisor" string and the assignment to hv. The two locals sit in separate block scopes, so using the same name in both does not clash. Nothing else refers to these locals, so no other code needs to change. Existing tests should keep passing: an unresolved hypervisor still produces one named "Temp Hypervisor".